Uninstalling a product by its display name does not work. The registry lookup only checks the 32-bit uninstall list on 64-bit Windows, so natively installed programs are never found. It also fails outright for anyone without write access to HKLM. When it does find a match, what comes back is only the part of the command before the product code, such as "MsiExec.exe /X", which cannot uninstall anything. We need the lookup to search both uninstall lists read-only and return something usable, and the uninstall call to actually remove MSI-installed products.

Right now the lookup opens the Wow6432Node uninstall key under HKLM and tries the native key only if that one is missing. On any 64-bit Windows the Wow6432Node key exists, so the native uninstall entries are never searched. Both opens pass true, which asks for write access. For a user without rights to HKLM, OpenSubKey throws before anything is read. The per-entry subkeys and the parent key are never disposed. The constant names are also backwards: the one called REGISTRY_KEY64 points at Wow6432Node.

The bigger functional problem is what a match returns. The UninstallString is split on '{' and '}' and element zero is kept, so "MsiExec.exe /X{…}" becomes "MsiExec.exe /X". UninstallByProductCode passes its whole argument to Process.Start as the file name. A bare "MsiExec.exe /X" without a product code uninstalls nothing, so the flow as a whole cannot work for MSI products.

For the registry side, I'll loop over both paths: the native one first, then Wow6432Node. Each key is opened read-only with the parameterless OpenSubKey and wrapped in using. A missing key is skipped with continue rather than ending the search. That gives one code path instead of a fallback chain, and native entries get priority. I'll swap the constant names so REGISTRY_KEY64 is the native path. The existing try/catch around each entry stays, so entries without DisplayName or UninstallString are still skipped. The match stays a case-sensitive Contains, and the first hit still wins, now searching native entries first. When nothing matches in either key, the result is still an empty string.

For the return value, I'll keep the product code itself. When the split produces more than one piece, I rebuild "{" + s1[1] + "}". Otherwise the command has no braces and I return it whole, as before. I considered returning the full UninstallString and running it. But "MsiExec.exe /X{…}" as a single file name still fails in Process.Start, and taking the command apart is fragile. Handing the product code to msiexec is cleaner. So UninstallByProductCode checks whether its argument starts with "{". If it does, it runs msiexec.exe with "/x " plus the code. If not, it starts the string as before. Process.Start still throws when it cannot start, and I'm not changing that.

This changes what the lookup returns, from a command prefix to a braced product code. Every caller probably needs a look. Anything that expected the "MsiExec.exe /X" prefix, or that builds its own command around the result, would break. The other files in this change are probably where those callers get adjusted. The guid variable still just accumulates display names. It seems unused, but I'll leave it alone here.

A test should pin down several things. A product registered only under the native key is found. A product only under Wow6432Node is found when the native key has no match. When both keys match, the native entry wins. The lookup works without write access to HKLM. An UninstallString of "MsiExec.exe /X{ABC}" yields "{ABC}". A string without braces comes back unchanged. No match gives an empty string. On the uninstall side, process launching is awkward to unit test, so at minimum I'd check that a braced code goes to msiexec.exe with "/x" and any other string is started directly. That probably means putting the launch behind something a test can observe.